When the reports service answers with 401 Unauthorized, fetching the report list or a single report renews the token and tries again, with no limit. If the server keeps rejecting the renewed token, the call recurses until the add-in crashes. It should renew and retry once, then report the failure the normal way.

Right now both GetReportList and GetReport check Helpers.IsUnauthorized, force a new token through UserSetupHandler().GetToken(true), and call themselves again. Nothing stops that loop, so a permanently rejected token, such as a revoked account or a misconfigured server, means endless recursion and a stack overflow. I want one retry per top-level call. I'll gate the 401 branch on the per-thread flag renewingAfterUnauthorized. When the flag is already set, the second 401 falls through to the existing !response.IsSuccessful handling, so the user sees an ordinary error.

For GetReportList I can route the retry through RetryAfterUnauthorized, which probably sets and clears the flag around the delegate. GetReport can't use it, because it takes ref parameters (validation, b64File) and a C# lambda cannot capture those. So there I set the flag by hand and clear it in a finally block, so an exception can't leave it stuck on. A test should use a server that always returns 401 and check three things: exactly one renewal happens, the normal failure path runs, and the flag is false afterwards so a later call can still renew.